Now that records and groups of fields derive from CBase, so they can be exported as JSON with the options' formatters, the startup type scan can pick up public open generic classes. No resolver can be built for such a type. The scan should ignore them so that CBase type discovery and JSON export keep working.

The scan in Globale walks every executing assembly and collects each type that is a public, non-sealed class. Sealed types are already left out, and the comment says sealed CBase types are never found. Open generic definitions pass the filter, though, and with COggettoConCampi now deriving from CBase, a generic container or helper in the field-structure code could probably end up in the list. Whatever consumes the list likely tries to build a resolver or formatter per type, and that cannot work for a type with unbound parameters.

The narrowest fix is another condition in the same predicate, IsGenericTypeDefinition, with the comment extended to explain it. Closed constructed types never come back from GetTypes, so nothing else is lost. I could handle the failure later at resolver construction, but filtering here keeps every consumer free of the case. The consumers of the list still need a look to confirm none of them expects generic definitions. A test should check that a public open generic CBase subclass is absent from the scan while ordinary non-sealed CBase classes are still found.